The main form has several small problems. The version check writes to the status label straight from a worker thread before it sleeps, which is a cross-thread access of a control. When the server reports a development build, the label turns blue and underlined but shows no text, so users see an empty link. Clearing a constant lumen cell in the grid removes the point from the list, but the profile is never updated or marked modified, so the change is lost. The print settings dialog is never disposed. Please fix all four.

SetVersionCheckToolTip runs on a worker thread. Every label update after the sleep already goes through Invoke, but the first line sets toolStripStatusLabel1.Text to "" directly, so it touches a control off the UI thread. I will route that reset through Invoke too, using the same try/catch that writes the exception to the console as the other branches do. That covers the case where the form is already gone when the call happens. In the id -1 branch the label gets blue, underlined styling and empty text, so nothing readable appears. I will set the text to "Development Version ". The other form that shows this state should read the same way, so both places stay consistent.

In the constant lumen CellValidating handler, both the kHours branch and the lumen branch remove the item from CLMList and set dataChanged, then return early. Because of that early return, the code further down never runs CLMList.UpdateToProfile(Profile) or sets Profile.Modified. The profile keeps the old point, and the save prompt never appears. I could restructure the handler so both paths fall through to the shared update, but the later code probably does parsing and range checks that don't apply to an empty cell. The smaller fix is to call UpdateToProfile and set Modified = true just before each return. I'll update the comments there to match.

printSettingsToolStripMenuItem_Click creates a Form_Printing and calls ShowDialog on it, then never disposes it. A modal form is not disposed automatically, so I will wrap it in a using block.

A test should call dataGridViewConstLumen_CellValidating with an empty value on a column whose kHours is 40. It should then check that 40 is gone from Profile.ConstLumenkHours and that Profile.Modified is true. The threading and dialog fixes are hard to unit test, and reviewing them by eye should be enough.